Resolving an object path with an index suffix such as "Parent/Child#3" recomputes the name substring once for every sibling it checks. I want the name taken out of the path once, with the same matching result, so lookups don't waste work on parents with many children.

The lookup splits the path at the last '#' and the last '/'. If there is no valid index after the '#', or the '#' comes before the slash, it falls back to GameObject.Find. Otherwise it gathers the siblings: the roots from Engine.Roots() when there is no slash, or the children of the parent. It then filters them by name and activeSelf and skips n - 1 of them. The problem is that the name comparison inside the Where lambda calls path.Substring(slash + 1, mark - slash - 1) again for every sibling it checks. Each call allocates a new string, and the result never changes.

I'll compute the name once into a local before building the siblings and have the lambda capture it. The substring bounds stay exactly the same, so a path with no slash (slash is -1) still starts at index 0, and an empty name between '/' and '#' still matches empty names. Behaviour should be identical, so indexed paths such as "A/B#2", "Root#1", and a missing parent should still resolve as before.